When I move a book to another shelf, the list of destination shelves should leave out the secret shelf and the book's current shelf. Moving a book into the secret shelf has its own password-guarded path. Right now the filter checks for a "base" shelf type rather than the secret shelf, so the move list is wrong.

In the move-book branch, the code walks ShelfManager's shelf list with a counter idx that counts every shelf, skipped or not. It adds a shelf to mShelfList only when its type is not ShelfTypes.Base and idx differs from SelectedShelfOrder. The rest of the shelf code classifies shelves with EmShelfType, including Secret and User. Secret shelves are handled elsewhere through a password prompt and doMoveBookToSecretShelf. The exclusion in this branch should therefore test for EmShelfType.Secret. I'm keeping the idx-based check for the current shelf instead of matching keys, because SelectedShelfOrder is a position in the manager's list. Skipped shelves must still advance idx so those positions line up. An order of -1 matches no position.

The comments here talk about the base shelf, so they need to say "secret" instead. That includes the else branch, which offers every shelf, the secret one included. Other uses of ShelfTypes probably need a look too.

A test should pin down these cases. With [Secret, A, B] and order 1, only B is listed. With order -1, A and B are listed. Outside move mode, all three are listed.